Two synergy behaviours misbehave and the tests do not catch either. When a barrier holder reflects damage back at an attacker, the reflection appears to reuse the incoming hit. That can change the damage the holder takes, and a kill by the reflection is not credited to the holder. The Tibbers revive runs on a background thread, so it touches game state off the main thread. The tests should check that the incoming hit keeps its damage, that a reflection kill is credited to the holder, and that the revive happens on the main thread.

Right now the reflection code sets `DamageInfo d = damageInfo`. `DamageInfo` is probably a reference type, so any field the reflection then sets, such as damage, also lands on the hit the holder is taking. The attacker stays the enemy, so a kill from the reflection is credited to the enemy. I'm giving the reflection its own `DamageInfo`, with the holder as attacker and inflictor, and carrying over only crit and the proc chain mask. The barrier test currently only checks the enemy's health after `Game.Hit`, and that cannot show either problem. So I'll build the incoming `DamageInfo` myself and pass it to `TakeDamage`. Then I can assert that its damage is still 10 after the reflection, and keep the existing health check of 10 × 0.5 × (1 + 50/110). For credit, I'll subscribe to `GlobalEventManager.onCharacterDeathGlobal`, drop the enemy to 1 health, hit again, and assert that the report's `attackerBody` is the holder. I'll unsubscribe in a finally block so the handler doesn't leak into other tests.

The revive is scheduled with `Task.Delay(2000).ContinueWith(...)` on the default scheduler, so `SynergyResurrect` runs on a thread-pool thread. The test mirrors that: it polls `EffectManager.spawned` from the test thread and bounds the elapsed time between 1500 and 9000 ms. I'm moving the continuation onto `TaskScheduler.FromCurrentSynchronizationContext()`, so it runs on the main thread.

The test should pin that timing down. After sleeping past the 2 s delay, the body must still be missing, because nothing has pumped the main thread yet. Only calling `Engine.Step` should bring it back. This assumes the test harness installs a synchronization context that `Engine.Step` drains, which still needs checking. If no context is installed, `FromCurrentSynchronizationContext` throws. I'll keep the 10 s cap so a missing revive fails the test instead of hanging, then check that the body is non-null and at the expected position.